The trash bin in the game's scene has no picture, and the headless player's tap/drag target lookup never resolves to it. On a full board with no possible merge, the hint can't point at the bin, and a drag onto "TrashBin" fails. The bin should show its trash sprite and be a valid drag target, so the sell flow can be followed and tested.

Right now the scene builder creates the bin with Kit.Add<TrashBin>, which gives a bare object with a RectTransform and no image. Only the highlight child gets Kit.Art("trash_open"), so nothing shows until a drag hovers over it. The position lookup that maps a screen point to a target walks every Transform and treats only Slotable or Button components as tappable. The bin has neither, so a drag released over it lands on the nearest slot or button. I'll build the bin through Kit.Picture with Kit.Art("trash") and attach TrashBin to that object. It keeps the same position and size, and dropArea still comes from its own RectTransform. I'll also count a TrashBin component as tappable.

I could give TrashBin a Button instead. That would add click behaviour the bin doesn't need, so checking the component type directly is simpler. Whether the hint text names the bin as "TrashBin" probably depends on other code I still need to check. The tests should pin three things: the screen shows "TrashBin sprite=trash", the hint reads "drag <highest> onto TrashBin", and following it with 16 tanks on the board leaves 15 items with tier 14 as the highest. I also want a check that an ordinary drag onto a free slot still lands there.